Monetary amounts and surfaces on sales transactions lose their fractional part when saved. Columns such as AgreedPrice, NotaryFees, AgencyCommission, LoanAmount, Budget, the valuation amounts and the property surfaces are declared as bare decimal in the Sales_Transaction_Entity table, and SQL Server treats that as whole numbers. A price of 1234.56 comes back as 1235. For prices, fees and commissions this is a data-correctness problem. These columns need to keep two decimal places from the moment the table is created, and the comment describing the schema should match.

The migration creates Sales_Transaction_Entity with raw SQL through migrationBuilder.Sql. Every money-like and surface column is declared as plain decimal: ReservationAmount, AgreedPrice, NotaryFees, AgencyCommission, PropertySurface, LoanAmount, Budget, PrimaryPropertySurface, PrimaryValuation, MandateAmount, LeaseTransferAmount and OtherReferenceValuation. The comment above the statement says it outright. With no precision or scale, SQL Server uses decimal(18,0), so values are rounded to whole numbers, and the comment even gives 1234.56 becoming 1235. The schema the code creates loses cents on every insert.

The cause is simply the missing precision and scale in the DDL. The fix is to give every one of those columns an explicit decimal(18,2) in the same CREATE TABLE statement. Two decimal places cover currency amounts and are reasonable for surfaces. Keeping 18 total digits means the integer range is barely affected: it moves from 18 integer digits to 16, which is still plenty for property prices. I keep the columns nullable as they are. The other columns, the bigint Id without IDENTITY, and the defaults on IsArchived and IsDeleted stay as they are. I rewrite the comment so it states the new behaviour and no longer documents the rounding. I leave the note about CreatedOnUtc having no default unchanged.

I could add a separate follow-up migration with ALTER COLUMN statements instead of editing this one. That would be the right choice if this migration has already run against databases that matter, because editing a migration that has already been applied does nothing for those databases. Whether it has been deployed anywhere still needs checking. If it has, an ALTER-based migration is needed for existing environments as well. Widening the scale from 0 to 2 at precision 18 cannot lose existing whole-number data unless a stored value has more than 16 integer digits.

Other things still need a look. If the EF model configures these properties with HasPrecision or HasColumnType, or leaves them unconfigured, the model snapshot should agree with decimal(18,2). Otherwise the next migration will try to "fix" the columns or EF will warn about unspecified decimal precision. Any Down method or related raw SQL, such as views or procedures that cast these columns, probably needs the same treatment. The currency column stays nvarchar(3), and nothing in that column depends on the scale.

A test should insert a row with AgreedPrice 1234.56, a surface value like 85.75, and the other decimal columns with fractional values. It should read them back and assert the values are exact, not 1235 or 86. It should also check the column metadata reports precision 18 and scale 2 for each of the listed columns. A third-decimal input such as 1.005 could pin down SQL Server's rounding at scale 2, so nobody is surprised later.